The database clean-up logs an event whenever it deletes old trends, events, entity signals or alarms. In the event journal, the description for these entries does not show how many rows were deleted. The log should state the deleted row count, for example "Удалено <b>1</b> записей", so operators can see what the retention clean-up removed.

The cleaner writes its event only when a row count is greater than zero. There are four such branches: trends, events, entity signals and alarms. Each one passes an anonymous object whose property is named Count. The description formatting reads the event payload by property name, and it probably expects a DeletedRow field for the cleaner actions. With the wrong name, the number is lost and the journal text comes out empty or incomplete. I could change the formatter to read Count instead. But the other cleaner texts, and possibly the front end, probably key on DeletedRow, so renaming the payload property is the smaller and more consistent fix. That still needs a look in the locale code.

All four branches need the same rename, including both alarm-related ones that reuse the alarmCountRow variable. The zero-count guard stays as it is. A test should seed old rows and run the clean-up at start. It should check which rows remain, including that 0 days keeps events. Events are written in batches, so it has to wait for the CleanerTrends event. Then it checks that EventActionLocale.FormatDescription renders "Удалено <b>1</b> записей" from the stored payload.